When the client starts inside the VO shell, closing the log-in window shuts down the WPF application. That window is the first WPF window created. After log-in, the client's WPF windows then have no application left to run in. Separately, focus handling in the panes does not work, because the view-model mappings registered after log-in never reach the notification mediator. The WPF application should stay alive until the VO side ends the program, and pane focus should behave the same way it does in the standalone App.

Right now the field oWpfApp is a GaltenixApp with the default WPF ShutdownMode, OnLastWindowClose. It gets built before the log-in, which the base class runs on creation, so the log-in window is its first window. When that window closes it is the last open window, and the application shuts down. I'll set ShutdownMode to OnExplicitShutdown in the field initializer, because App.Start sets the same mode before its own log-in. OnMainWindowClose would not fix it: the log-in window is probably what becomes MainWindow. Ending the WPF application stays the job of the VO program. The program still needs to exit cleanly, so I should check that nothing relies on WPF shutting down by itself.

For the second problem, after BootStrapper.Run and AfterLogin I'll copy ViewModelMapper.ViewModelMappings into Mediator.ViewModelMappings, the same way App.SetupMediator does. I'll make a new dictionary with ToDictionary rather than share the reference, which probably matches what SetupMediator does. The file needs System.Linq for that. A test should show that the application is still alive after the log-in window closes, and that the mediator's mappings match the mapper's after log-in.